The main window of the survey viewer has several controls that do nothing. Clicking an event in the event list does not move playback to that event. The Tiled, Horizontal, Vertical and Cascade view buttons and the Information button have no effect. The pavement calibration button is a dead stub. When all device windows are opened, there is no window showing where we are: section, route name, station, GPS position and distance. Operators need these working to move around a survey, arrange windows and check position while reviewing data.

Several handlers in the main form are empty. EvenClick receives the event form and an index but does nothing with them. paveCalibrateToolstrip_Click is an empty body. The view-layout buttons and the Information button have no Click handlers. The designer file gives them names and texts but never subscribes them. So the fix is partly in this form and partly in the designer, where I add the Click subscriptions for tiledView, horizontalView, verticalView, cascadeView and inforToolStripButton3.

For the event click, the index is the event's position in track.SurveyDatabase.EventDB. The natural move is to fetch that element and call Goto with its Key, the same way the rest of the form moves playback by key. Horizontal, vertical and cascade map directly onto LayoutMdi with the matching MdiLayout value. Tiled is different. It should use Core.Display.SetFormLocation, which reserves room based on the camera asset size and the concatenated pavement size. For the asset size I take the middle camera asset's first image when one exists, and fall back to an empty size otherwise. That routine currently caps the reserved height using the space width, which would distort tiling on wide screens. It needs to cap height against space.Height. Information opens a ProjectInfoForm as an MDI child. Pavement calibration calls NewCalibrateView on the first pavement database, guarded by a length check so a survey with no pavement cameras does nothing.

The position readout is the bigger piece. When all windows are opened, I create a CurrentForm as an MDI child and fill it right away from currentKey. It must also refresh whenever the display moves, so the loop that calls ShowData for each device database is followed by a ShowCurrent(key) call. ShowCurrent looks up the section with RouteDB.FindLowerIndex. It reads the odometer distance at the key, and the offset from the route start is that distance minus the distance at the route's own key. The station comes from GetSTAString, and lat/lon from the GPS database when one is present. I keep this as a single field on the form rather than searching MdiChildren each time. That is simpler, but I must handle the form having been closed.

Edge cases: currentForm may be null or disposed, and RouteDB or OdoDB may be missing, so I return early in those cases. The element at the found section may not be a route Element, so I use an "as" cast and pass an empty name and zero offsets when it is null. GPS coordinates default to zero without a GPS database. Opening the event list through the history quick-open passes no log, so the Core.Project code that writes to openlog needs a null check too.

Tests should check these things. Clicking an event moves to that event's key. Each layout button arranges the children. The Current window updates on navigation and survives being closed without exceptions. Tiled layout on a landscape working space caps the reserved height by half the height, not half the width.